Happy hour reminders are unreliable. On a fresh install, or whenever no notification record is stored, reminders are only scheduled if a happy hour is currently active, so players with no stored record often get none. When a happy hour is active, reminders are rescheduled on every check even if the CMS version has not changed. A happy hour that has already started never gets its finishing reminder, even when that reminder time is still ahead. Players should get the "ending soon" reminder whenever it is still upcoming.

The rebuild check has its logic backwards. It rebuilds when ActiveHappyHour is non-null, or when a stored notifications record exists and its GamefuelEtag differs from GamefuelCMS.VersionInfo.eTag. So with no stored record and no active happy hour, nothing is scheduled. With an active happy hour, reminders are cancelled and rescheduled every time, whatever the eTag says. The comment above the check already states the intent: rebuild when the eTag differs. I want to rebuild when notifications is null, because there is nothing to compare against and nothing scheduled, or when the eTag differs. That removes the dependency on ActiveHappyHour completely. CancelExistingNotification then receives null in the first case, so I need to check that it tolerates a null argument.

In the scheduling loop, the finishing reminder sits inside the block guarded by serverTimeUtc < happyHour.StartTime. A happy hour that has begun therefore loses its finishing reminder even when the 60% point is still ahead. I'll move the finishing calculation out of that block. The start reminder stays guarded by the start time. The finishing reminder is guarded only by serverTimeUtc < further, where further is StartTime plus 60% of the duration. This matters more now, because a first-run rebuild will often happen while a happy hour is already in progress.

Edge cases:
- At exactly the 60% point, the strict comparison schedules nothing, which is fine.
- A happy hour that has ended is skipped, because further is in the past.

Tests should cover:
- No stored record and no active happy hour: reminders are scheduled.
- A matching eTag with an active happy hour: no rebuild.
- An in-progress happy hour before its 60% mark: only a finishing reminder.
- A future happy hour: both a start and a finishing reminder.